The re-ripper does not build against the current shared types. The conversion-mode enum now spells its lossless member in capitals. The file-type values stored in the database now come from the shared audio file type enumeration, no longer from the old local one. Separately, when a disc lookup returns no cover picture, the re-ripper shows the generic "unknown" placeholder, though the item is plainly an album. The re-ripper should compile again, record FLAC and WAVE file types correctly after ripping, and show the album placeholder when no cover exists.

Today the ReRipperViewModel maps its format selection through ConversionModes.Flac. When a rip finishes, it writes (byte)FileTypes.Flac or (byte)FileTypes.Wave into the track rows through UpdateFiletypeByFilenameAsync, and into the album row through AlbumViewBusiness.UpdateItemType. The conversion-mode member is now called FLAC. The byte values for file types now belong to ZalreLia.Abstractions.Types.AudioFileTypes, with members FLAC and WAVE. So every reference to the old names has to move. That covers the SelectedConversionMode getter, which uses index 0 for FLAC and Wave otherwise, and both database updates after renaming. The nearby code in the project is being adjusted for the same kind of renames, with namespaces now fully qualified.

I am writing the full namespace for AudioFileTypes inline rather than adding a using directive. A using could clash with whatever FileTypes still names elsewhere in this file, and the fully qualified name leaves no doubt about which enum supplies the stored byte. The two ternaries stay identical for tracks and album, so both records get the same type. One thing I still need to check is that AudioFileTypes.FLAC and WAVE carry the same numeric values the database readers expect. Otherwise, existing rows and new rows would disagree.

In the result handling, an empty PictureFile falls back to _pictureCache.GetDefaultImagePath. The current argument is ImageCacheType.Unknown. A disc lookup always describes an album, so ImageCacheType.Album is the right placeholder. A test should pin that choosing format index 0 ends in FLAC in the database for both tracks and album, and any other index in WAVE. It should also check that a result without a picture gets the album default image path.